The editor test for dropping a play list does not actually drop anything. It sets the input file name and type and then resets the input file directly, so the real drag-and-drop path is never exercised. The test should go through an actual file drop and confirm that the editor picks up the play list type.

Right now the test writes a two-element .cont file, then assigns editor.InputFileName and sets InputFileType to 1 by hand before calling ResetInputFile. That only checks what ResetInputFile does after the state is already correct. It never checks that dropping a .cont file sets that state. The comment says "A dropped play list", but the drop handler is skipped. If SceneCutEditor_DragDrop detected the type wrongly or failed to reset the input, the test would still pass.

I plan to build a DataObject in DataFormats.FileDrop format that holds the path, wrap it in a DragEventArgs with Copy effects, and invoke SceneCutEditor_DragDrop through the existing Call helper with a null sender. Then I assert that InputFileType becomes 1. The handler's effect on the scene list should be the same as the direct call, probably because it ends in ResetInputFile, so the scene count of 2, the total time of three seconds and the title label check can stay unchanged. I still need to confirm that Call forwards a null sender correctly.